In SavedInventory, the weighted random picker is named as if it returns legendary equipment, but it actually returns a rarity index. Its comment also says weights "must not" total 100% when it means they "need not". The FirstInit summary claims three equipment types when there are four. The names and comments should describe what the code really does, so readers aren't misled.

The helper GetRandomLegendaryEquipment takes a Dictionary<int, float> of weights. It sums them into a total, scales a random value by that total, and subtracts weights until the value drops below one. It returns an int key that the caller stores as wantedRarityIndex. It never touches equipment and never restricts itself to legendary, so the name is wrong. GetRandomRarityIndex matches both what it returns and how the caller uses it. The comment "weights must not total 100%" reads as a prohibition, but summing to a total exists precisely so the weights can be arbitrary. "need not" is the intended meaning. The FirstInit summary says three equipment types, which should read four.

None of this changes behaviour, only names and wording. The method is private, so probably the only call site is the one assigning wantedRarityIndex, and I update it alongside. A quick search for the old name is still worth doing before building. No new test is needed beyond confirming the project compiles.